The three import buttons in the Area Manager (the general converter, the proclaimer converter and the "not visit" converter) misbehave in two ways. If the user cancels the file picker, the handler carries on anyway with an empty file name instead of just stopping. And when a chosen file cannot be converted, the failure is silently swallowed, so the user has no idea the import did nothing. Cancelling should simply do nothing, and a failed conversion should show a clear error message in German, matching the rest of the UI.

Right now each of the three handlers, Converter_Click, Converter_proclaimer_Click and Converter_not_visit_Click, calls openFileDialog.ShowDialog() and ignores what it returns. It then reads openFileDialog.FileName regardless. On cancel that name is empty, so the code runs into whatever file handling follows, and in Converter_Click it has already switched Cursor to Wait. The conversion work sits in a try whose catch block is empty. Any exception, including one caused by a cancelled dialog or a malformed file, is swallowed. After that the cursor goes back to Arrow and the user gets no feedback at all.

The fix for cancel is to check the nullable bool from ShowDialog and return early unless it is true. That also catches the null case, not only false. Returning before the Wait cursor is set means I don't leave a busy cursor behind. For the silent failure I keep the existing catch-all, because any failure should be reported the same way, and put a MessageBox in it: "Die Datei konnte nicht konvertiert werden", titled "Fehler", with the error icon and an OK button. The Arrow reset after the catch still runs, so the cursor recovers after the message. Narrowing the catch to specific exception types would be a bigger change than this calls for.

To test, cancelling the dialog in each handler should show no message and leave the cursor unchanged. Picking a malformed file should show the error dialog once and restore the Arrow cursor. A valid file should behave exactly as before.